Inserting a payroll time record through the insert method that is supposed to return a number does not work as intended. The INSERT statement ends with a "returning RowVersion" clause, and the method then parses the first column of the first returned row as an integer. That depends on the database producing a result row from an insert. When it does not, or the value is not an int, the method falls into its catch block, even if the row may already be stored. Callers need a reliable integer result for a successful insert, consistent with the other insert helpers being fixed alongside.

Right now the HRPayrollTime insert builds a long parameterised INSERT into schema.[HRPayrollTime] with a trailing "returning RowVersion". It runs the statement through _dataContext.GetData, takes result.Rows[0][0], and parses it with Int32.Parse. The outcome hangs on that one cell. If the returning clause produces no rows, the indexer throws. If RowVersion is not something Int32.Parse accepts, parsing throws. Either way the catch path handles it and the caller cannot tell a real failure from a bad result shape. The value was never an autonumber in the first place; it was whatever RowVersion happened to be.

I'll drop the returning clause and run the statement through _dataContext.ExecuteNonQuery, returning the affected row count. The parameter list and column list stay exactly as they are. I prefer this to keeping GetData and guarding against an empty table. Guarding would still return a dubious RowVersion-as-int and keep the reliance on a result set from an insert. The sibling insert methods for HRWarehouseTransaction, HRPayrollAllowance and HRWarehouseInventory get the same treatment, so all of them agree on returning the count. Doc comments that promise a RowVersion need rewording, and the allowance comment about an "empty result" becoming -1 no longer applies. Whatever the catch block here returns on failure stays as it is; I should confirm it matches the -1 convention used in the allowance version.

Callers that stored or compared the returned number as a version or key are probably affected and still need a look. A test should pin down that a successful single-row insert returns 1, and that a failure such as a duplicate PayrollTimeID goes through the catch path rather than returning a count. It should also confirm the inserted row's columns match the object's fields, so the parameter mapping is unchanged.